The promoted slider misbehaves when it loads again or after a swipe. Fade-ins from an earlier load keep running after the slider resets its alpha, so the two fades fight. After one auto-advance cycle ends, a later load no longer restarts auto-paging. Releasing a slow drag often snaps to the wrong page because the nearest-page calculation does not match where pages are actually placed. I want reloads to fade in cleanly, auto-paging to resume on every load, and slow releases to land on the page that is actually closest.

When the slider loads, it calls DOTween.Kill(this) and then starts two alpha tweens: one fading canvasGroup in and one fading PlaceHolder.canvasGroup out. Neither tween is given a target, so Kill(this) never matches them. A second load therefore leaves the old fades running beside the new ones. The fix is to attach both tweens to this with SetTarget, so the existing Kill call works. I prefer that to keeping tween references in fields, because it makes the code do what the Kill call already intends. The sound object's volume tweens get the same SetTarget treatment, probably so they can be killed the same way.

WaitForPage waits 5 seconds and then, if PushingToPage is set, moves to the next page, wrapping at SliderItems.Count - 1. WaitForPageCoroutine is never cleared when a run finishes. The load path probably refuses to start a new coroutine while that handle is non-null, so auto-paging stays dead. I will null the handle right after the wait. A run that continues probably stores a fresh handle, but I still need to confirm that on the restart path.

OnEndDrag's slow-release branch computes (-x - offset) / pageWidth. Update places page n at x = -pageWidth * n, with no offset, so the rounding boundaries are shifted by offset / pageWidth. A drag that ends just past the midpoint between two pages can round back to the earlier page. Dividing -x by pageWidth lines the rounding up with the placement. The doc example changes to match: -700 now gives 2.14, which still rounds to page 2. The Clamp to 0..Count-1 still covers overshoot at both ends. A test should check that a release just past a midpoint snaps forward, that a release past either end clamps, and that a second load starts auto-paging again.